The restore-from-backup mail exporter still uses enum member names that no longer match the shared vocabulary: its storage object type, its starting migration state, its Google Cloud Storage platform check and the message type passed to the import monitor and the item exporter. Other exporters are moving to one set of names for mail, documents and the "in progress" state. This exporter should use those same names so the project builds and restored mails are reported, stored and handed to the import monitor the same way as mails from the other export paths.

Today `BackupRestoreMailsExporter` passes `StorageObjectType.EMails` to its base constructor. At the start of `Process` it reports `MigrationState.Initializing`. It sets `BucketName` on the `BackupItemsRequest` only when `MigrationPlatform` equals `MigrationPlatformExport.GCS`. It passes `MessageType.EMail` both to `_importMonitor.ProcessStoredIds` after each page and to `BuildCloudStorageItemExporter` for each mail. The sibling exporters have each been spelling the same ideas differently: `Email`, `Message`, `DriveItem`, `Processing`, `Running`, `MetadataExport`. They are now converging on `MessageType.Mail`/`Document`, `StorageObjectType.Mail`/`Documents` and `MigrationState.InProgress`. This file has to follow, or it references names that drift from the rest.

The fix is to map each use onto the shared member with the same meaning rather than to add aliases or keep the old members alive. Aliases would keep two spellings for one concept, and the import monitor's routing by `MessageType` is exactly where mismatched spellings bite. So `EMails` becomes `StorageObjectType.Mail` and `EMail` becomes `MessageType.Mail` in both call sites. The platform check becomes `MigrationPlatformExport.GoogleCloudStorage`, which keeps the intent that the export bucket name goes into the request only for the cloud storage platform and is an empty string otherwise. I note that the document restore exporter compares against a different platform member for the same bucket field. That is worth a separate look, but it is not something to settle here.

The one edge that is more than a rename is the state at the start of `Process`. Moving from `Initializing` to `InProgress` means status consumers no longer see a distinct initializing phase for this exporter. That matches what the metadata and Gmail exporters now report at their start. Anything that keyed on `Initializing` probably needs checking. The rest of `Process` is untouched: the fresh `HybridSet<string>` per run, paging on `NextPageToken`, the `InternalDate` fallback to epoch time, and the mapping to `IInternalMailMessage`.

A test should pin down these behaviours. The base receives `StorageObjectType.Mail`. `UpdateStatus` is called with the exporter's name and `MigrationState.InProgress`. The request carries `GoogleCloudStorageBucketNameExport` only when the platform is `GoogleCloudStorage` and an empty string otherwise. `ProcessStoredIds` is invoked with `MessageType.Mail` and a null third argument once per page it is reached for. The item exporter factory is called with each mail's id and `MessageType.Mail`.